In the SIP client's call-state enum, Established and AwaitingRejection have their own values. Yet an answered call is simply Online, and an unanswered incoming call is simply Ring. Code that checks for Online or Ring therefore misses calls reported under the other names. These should be the same states, and AwaitingAcknowledge's numeric value should stay fixed. Separately, calls on hold should also be ended when a session is closed.

Today Established and AwaitingRejection are separate members that take implicit values after OnHold. Established's comment even calls it "being set up". That does not match how the states are used: an answered call is connected, which is what Online means, and an incoming call awaiting rejection is just a ringing call. Because the values differ, a check against Online or Ring silently skips these calls. Deleting the names would break callers, so I will make each one an alias of the same value as Online and Ring, respectively. Doing that stops AwaitingAcknowledge from following on implicitly, so I will give it the explicit value 5. I still need to confirm that 5 does not clash with another member and matches any stored or transmitted value.

The aliases have side effects. A switch listing both Online and Established, or both Ring and AwaitingRejection, will no longer compile because of duplicate case labels. ToString and parsing may also report either name, so logs and serialization probably need a look. In the session handler's CallSessionStatus switch, OnHold now joins the statuses that end the call via EndCall. Tests should check that Established equals Online, AwaitingRejection equals Ring, and AwaitingAcknowledge is 5 and distinct from the others.